MelmeDex voices do not all produce audio at the same rate. Version 8 voices output 48 kHz, and other voices output 16 kHz. Today every chunk is rendered as 48 kHz, so non-version-8 voices play back at the wrong speed and pitch, both through the speakers and in WAV files.

Also, when speaking a chunk throws, the chunk is never flushed, so it does not end cleanly.

Every voice should play and save at its correct rate, and a failed chunk should still end properly so that playback does not stall.

The engine holds a single MelmeDexRenderer. Its base is built with a fixed WaveFormat of 48000 Hz, 16-bit, mono. Speak enqueues every chunk on that renderer and picks WaveCallback or WavFileCallback depending on whether the chunk has a WavStream. The engine can report a voice's rate through get_sample_rate, given the voice's InternalId and Version. 16 kHz samples fed into a 48 kHz format play about three times too fast.

I'll make the renderer constructor take the sample rate and keep two instances, one at 48000 and one at 16000. In Speak I ask _engine.get_sample_rate for the chunk's voice. If it returns exactly 16000 I use the 16 kHz renderer, and anything else falls back to the 48 kHz one. The callback has to come from that same renderer, or samples would reach the queue of the other renderer.

Why not create a renderer per chunk or rebuild one when the rate changes? Renderers hold state and are Cleared and Disposed by the engine, so two long-lived ones are simpler. The cost is that Stop must Clear both and Dispose must dispose both, or leftover audio or resources would linger. A chunk that fails inside speak currently skips the flush, so its queue probably never completes. In the catch I will call callback(default, 0, 0) after logging so the chunk still ends; the finally block still runs as before.

Tests should check three things. A 16 kHz voice is routed to the 16 kHz renderer, for both wave and WAV output. A thrown speak still completes the chunk. Stop clears audio queued on either renderer.